The boat damage receiver is hard to read. Nearly every call to a built-in component method (GetComponent, BroadcastMessage, transform, gameObject) is wrapped in long, redundant cast chains. Null checks on Unity objects carry explicit bool casts, and Instantiate/Destroy arguments are cast to UnityEngine.Object for no reason. The SetExplosionPos parameter is misspelled "explostionPos", and Detonate keeps an unused local for the dead-replacement clone. I want the class cleaned up to read like ordinary Unity C#, so it is easier to maintain and review, with no change to gameplay: damage, detonation, scoring, or the half-man throw.

Right now the class calls inherited members through chains like ((UnityEngine.Component)(UnityEngine.MonoBehaviour)this). It does this for GetComponentInChildren, GetComponent, BroadcastMessage, transform and gameObject. The class derives from UnityEngine.MonoBehaviour, so every one of those members is already reachable on this directly. The casts are upcasts that always succeed and never change which member is called. It is unclear why the code is written this way, but the casts add nothing and they bury the actual logic, especially the throw-velocity maths in Detonate.

The same is true elsewhere. Arguments to Object.Instantiate and Object.Destroy are cast to UnityEngine.Object, but pointsCombo, halfMan, deadReplacement, pointsComboClone and gameObject all convert to Object implicitly. The null checks use (bool)emitter and (bool)deadReplacement, but UnityEngine.Object defines an implicit bool conversion, so if (emitter) means the same thing, including the destroyed-object case. ((UnityEngine.Component)emitter).transform becomes emitter.transform, since ParticleEmitter is already a component. I'll drop all of these and keep the casts that do work: the downcast of GetComponentInChildren's result to ParticleEmitter, the SharkBoat and SpawnPoint casts, and the casts of Instantiate's result to GameObject where the clone is used afterwards.

I need to check one detail here. With the Object casts gone, the compiler might prefer a generic Instantiate overload, if the Unity version in use has one. That would only change the static return type, and the explicit GameObject casts on pointsComboClone and halfManClone still compile either way. It is probably fine, but I'll confirm the build.

In the dead-replacement branch, the Rigidbody clone local is assigned and never read. I'll keep the Instantiate call, because spawning the replacement is the point, and drop the variable and its cast. That also means a mismatched return type can no longer cause a cast failure there.

The misspelled parameter explostionPos on SetExplosionPos becomes explosionPos. Renaming a parameter does not affect positional callers or SendMessage-style calls, which match by method name. It would only break a C# caller that passes it as a named argument. I doubt one exists, but a quick search of the project is worth doing. I'm deliberately not touching anything else: the Destroy-at-end-of-frame ordering, the repeated SpawnPoint lookups, the obsolete ParticleEmitter and rigidbody usage, and the throw formulas all stay as they are. Changing them would turn a readability pass into a behaviour change.

Since this should be behaviour-neutral, any test should pin down the existing behaviour, not anything new. A few things should hold exactly as before. When hitPoints falls to zero or below, the child emitter gets emit set to true. Detonate still destroys the object, calls IncreaseScore with killScore and BoatMoney once each, and spawns pointsCombo and schedules it for destruction after 5 seconds. When isGuys is set, it spawns deadReplacement if one is assigned and one halfMan per GetNumOfMen. At the end it detaches the emitter with emit false. The velocity calculation should also be checked against the documented examples: for the y component, a distance of 40 units gives 25, using the scaling by 1/20 with the 0.0001 offset. I'll also check that SetExplosionPos still stores its argument in explosionPosition.